The event view model exposes the command for choosing the PCA winner under a name with the letters transposed ("PAC" instead of "PCA"), even though the type and backing field say PCA. It should be spelled consistently so bindings and readers aren't confused.

In this view model the winner type is PCAWinner and the field is _PCAWinner, but the public command property is SetWinnerPACCommand and its handler is ExecuteSetWinnerPACCommand. The mismatch is a simple letter transposition. Anyone searching for "PCA" misses the command. A view binding that someone writes against the expected spelling would probably fail without any error, because a XAML binding path that doesn't resolve fails silently. I rename the property, the constructor assignment and the private handler together so the naming matches. The handler's body, including its IsBusy guard, stays as it is.

The risk is in the other direction. Any view or code-behind that binds to SetWinnerPACCommand by its old string name will stop working without a compile error. Other code files aren't shown here, and XAML binding paths also need a look and must use SetWinnerPCACommand. A check should confirm that the button bound to this command still invokes the handler.